The tunnels project no longer builds cleanly. Many forms carry using directives for namespaces that are gone or have moved, and the project's MSW calculation form property now expects the automatic MSW calculation form. This main form still creates the old frmMSWCalc, so it no longer matches. The wanted outcome is a project that compiles and opens the current MSW calculation form, with stale imports cleaned out.

In this form, the MSW handler builds `new frmMSWCalc()` and assigns it to `_Project.frmMSWCalc`. The project class now declares that property as `Galmevo.SPCommon.MSW.frmMSWAutoCalc`, so the assignment no longer type-checks. I'll construct `Galmevo.SPCommon.MSW.frmMSWAutoCalc` there with the full name. The file already imports `Galmevo.SPCommon.MSW`, so the qualified name is only for clarity. I'm keeping the property name `frmMSWCalc` as it is, so the code after it still works. It creates an `SPMSWModel` when `MSWModel` is null and sets `_MSW`. This assumes frmMSWAutoCalc exposes the same `_MSW` member and any other members used later on, which I still need to check in SPCommon.

In the same file, several usings are now unresolved or unused: EVLibrary.Tools, the SP_Tunnel_Tube namespaces, frmEditWorldCoordinatesNamespace and Calnoza.QuateLio. I'll drop them, the same cleanup the other forms are getting. Some files also need new imports, such as SPCommon.Exports.Text or SPCommon.Printing, or static imports for AppUtils and BaseLayer. A build is the main check. A quick manual test should open the MSW calculation from this form, both with and without an existing model, and confirm the dialog appears bound to `_Project.MSWModel`.